Several repository methods in the products area assign a query result to a local variable and return that variable on the very next line. The temporary adds noise without aiding readability. I want these methods to return the expression directly, with identical behaviour and results.

In the size-count method, the code projects each dynamic row into a KeyValuePair of Size and Count, stores the list in `items`, and returns it. In the tyre-size grouping method, it filters out blacklisted manufacturers via `context.ManufacturerBlackList`, groups by TyreSize, and builds a dictionary in `dictionary`, which it then returns. Neither local is used again, so both can be folded into the return statement. The rims method in the sibling repository has the same pattern and gets the same cleanup.

I am only removing the temporaries. I am deliberately not touching the redundant inner Where on the group key, the unused CustomerId, or the missing keys for sizes with no rows. The comments document those, and changing them would alter behaviour. Because `ToList`/`ToDictionary` still materialise before the `using` scope ends, evaluation timing is unchanged. Existing tests on returned contents should pass unchanged.